The event provider for the scene document's vtable event interface (ISxDocumentEvents) does not build as C#. It exposes subscription as plain add_OnContextMenu/remove_OnContextMenu style methods for OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument and CloseDocument. C# callers cannot use += and -= with these, and they probably cannot satisfy the events on the matching _Event interface. Dispose also calls this.Finalize() directly, which the compiler rejects. The provider should compile, let clients subscribe and unsubscribe with ordinary event syntax, and keep today's behaviour: one sink per subscription, first-match removal, and working Dispose.

Right now each of the five events has a public add_ method and a public remove_ method. The add_ method locks the instance, creates an ISxDocumentEvents_SinkHelper and Advises it on m_ConnectionPoint. It then stores the cookie and the handler in the helper's field for that event and appends the helper to m_aEventSinkHelpers. The remove_ method scans that list for the first helper whose delegate for that event is non-null and equals the handler. It then removes the helper and Unadvises its cookie. The comments spell out the contract: adding a handler twice means removing it twice, and a null list means nothing is connected.

The problem is that C# treats these as ordinary methods, not event accessors. The sibling interface in the new interop file, ISxDocumentEventsDisp_Event, declares real events under ComEventInterface. The vtable _Event interface probably does the same, though that still needs a look. Either way, a class can only implement those members with event declarations. A separate problem is that Dispose calls this.Finalize(), and C# refuses direct calls to Finalize. So the file does not compile for two independent reasons.

For the events, I am turning each add_/remove_ pair into an event declaration with add and remove accessors. The bodies stay exactly as they are, and only the parameter name changes from handler to the implicit value. This keeps the locking and the per-subscription Advise. It also keeps the list bookkeeping unchanged, so there is no behavioural drift. The method names disappear from the public surface, but the compiler emits add_X/remove_X accessors with the same shape, so callers that use +=/-= or go through the interface keep working. The Disp provider and the ArcGlobe provider are getting the same conversion, so the pattern stays consistent.

For Dispose, the cleaner route the code suggests is to move the cleanup into a private method and call it from both the destructor and Dispose. But the finalizer body is not something I want to restructure here. Instead I am looking up Finalize on typeof(object) with NonPublic|Instance binding flags and invoking it on this. Reflection invoke of a virtual method dispatches virtually, so this should reach the class's own finalizer. After that comes GC.SuppressFinalize as before, so the cleanup runs once through Dispose and not again from the GC.

Edge cases are mostly about preserving semantics. Subscribing the same delegate twice must still create two helpers and two Advise calls, and unsubscribing must remove only the first match. Unsubscribing a delegate that was never added must leave the list and the connection point untouched. The null-check on each helper's event field keeps a helper created for one event from matching a removal for another. The remove bodies also have trailing logic after the loop, probably releasing the connection point when the list empties. That must stay inside the accessor, so I need to balance the extra closing braces carefully for each of the five events and the final one before the region end.

Tests should check a few things. Two adds followed by one remove leave one active sink, and a second remove clears it. Removing an unknown handler is a no-op. A NewDocument removal never detaches an OnContextMenu helper. Dispose runs the finalizer's cleanup exactly once and does not throw. The class should also be assignable to its _Event interface and usable with += and -=.